The language-switch test only checks that a label's text and tooltip change to Russian and back. It does not check that switching language leaves data alone. A combo box bound to objects, such as a club list showing "SV Nord" through its display member, must keep showing the club name after a switch. The test should cover this so a translation pass cannot overwrite user data.

Today the test builds a form with one label and a tooltip. When the timer fires, it records "label text|tooltip" under German, calls SetLanguage(1) to switch to Russian, switches back with SetLanguage(0), and asserts the three recorded pairs. Nothing in it covers controls whose visible text comes from bound objects rather than a fixed German string. If the localization walk touches combo box items and tries to translate them, it could replace the object or its displayed string. That would corrupt the selection data, and the current test would never notice.

I add a ComboBox with DisplayMember "Value" and one KeyValuePair item ("c1", "SV Nord"), docked on the same form. While the Russian language is active, I record clubs.GetItemText(clubs.Items[0]) and expect "SV Nord" exactly. That shows the item still formats through its display member and was not translated or swapped. The club name has no translation entry, so it should not change in any case. I put the check between the Russian and the German captures, and the expected array gets the new entry in the same place. The existing label and tooltip expectations stay as they are.